The GeneralInitial port rule no longer builds against the current model and graph libraries. Outgoing-edge lookup and the list of industrial communication device types have moved behind new APIs. The rule needs to compile against them again and keep finding the same ports and devices.

Right now the rule walks each device's ports through the `device.OutgoingEdges(deviceGraph)` extension and filters them with `OfType<Port>()`. It snapshots the result with `ToList` because renaming may change the graph while it is being enumerated. Its `When` limits the rule to devices whose `DeviceTypeId` is in `DeviceTypes.IndustrialCommunication.All`. The graph and model libraries now expose edge traversal as `Search.BreathFirst.OutgoingEdges(graph, node)`, with the graph as the first argument, and the type list as `IndustrialCommunication.GetAll()`. The sibling slot rule is being moved to the same calls.

I'm keeping the change a like-for-like swap. That means the same `OfType<Port>` filter, the same `ToList` snapshot and the same predicate, so behaviour shouldn't shift. The `BreathFirst` spelling is unclear, but it is the name I have to call. This file probably also needs the `Cyravex.Graph.Algorithms` using, like the slot rule gets, so I still need to check its imports. A test should pin down two things: only direct port children are visited, not deeper descendants, and an industrial communication device still triggers the rule.